In the challenge list, two things go wrong. First, rewards whose item definition is missing from the local sim item database are silently dropped, so a challenge can show fewer rewards than it actually grants. Resource rewards are the likely case. Second, after the player presses Claim, the button stays visible until the view model reports the challenge as rewarded. That lets players press it again and leaves the row looking unclaimed. Every reward should always be displayed with its correct loot type, and a row should switch to its completed look as soon as Claim is pressed.

Right now the reward loop asks GameLoader.DataManager.GetDatabaseSimItemDefinition for each reward's itemDefId and skips the reward with `continue` when the lookup returns null. Rewards with no database entry, probably resources, never produce a ChallengeRewardElement. Separately, UpdateClaimState decides claimability only from viewModel.IsComplete and viewModel.IsRewarded. The Claim handler calls MarkQuestForRewardCollection on the mission or achievement client and then calls UpdateClaimState. IsRewarded probably doesn't change until the server answers, so the button stays up and the completed marker stays hidden.

For the missing definitions, I'll fall back to a minimal SimItemDefinition built with SimDataTypes.ResourceType, with its id set to the reward's itemDefId. The null check then no longer triggers for a missing lookup. I'd rather do this than drop the reward, because the player should see what they are going to get. I'll also pass the loot type into ItemViewModel using InventoryTools.ItemDefIdToSimLootType, so the element isn't left guessing it from a placeholder definition. I still need to confirm that ItemViewModel has a constructor taking a loot type, and that the ID-to-loot-type mapping covers these IDs.

For the claim state, I'll keep a local `claimed` flag on the element. The Claim handler sets it to true right after marking the quest for collection. UpdateClaimState then treats the row as not claimable and shows completedMarker when either IsRewarded or `claimed` is true. The alternative of mutating the view model would mean touching the view model types. List elements may be reused across views, so Configure resets the flag to false.

A test should cover three cases. A reward whose definition lookup returns null still produces an element with the resource loot type. Pressing Claim on a complete, unrewarded challenge hides the claim button and shows the completed marker immediately. Reconfiguring the same element with a new view model brings back the normal claimable state.